The start, stop, pause and resume handlers each cast the mode returned by `Color.ModeMapper` to `int`, even though the result already goes into an `int` local. The extra cast is noise. It also suggests the mapper returns something other than an int, which misleads readers. I want these four transitions to read cleanly, with no change at all to how the orientation state moves.

Each of the four handlers reads the current orientation, converts it to `int`, and passes it to one of `GetStartedMode`, `GetStoppedMode`, `GetPausedMode` or `GetResumedMode`. It then casts that result to `int` again before casting to `Color.WorkflowState` for `SetOrientation`. The mapper methods probably already return `int`, so the middle cast does nothing. I still need to confirm their return type: if one returned a wider type, dropping the cast would stop compiling rather than quietly change behaviour. The cast on the argument, `(int)this.project.GetOrientation()`, stays, because it does a real enum-to-int conversion. The final `(Color.WorkflowState)` cast also stays, and so does the comment about checked casts, since it still applies to those enum conversions.

I could have the mapper return `WorkflowState` directly, or drop the local entirely. The first would touch the mapper's signature or its other callers, which is broader than a cleanup warrants. Removing just the redundant casts keeps the level refresh, flush and reset calls and the `RaiseChanged` ordering exactly as they are. This matches the neighbouring cleanups of enum and null casts. A test should check that each of the four transitions still sets the orientation to the mapper's result for a few starting states.